In the quest menu's stage tab, a player can't pick a stage by dragging the row of stage posters. Dragging a poster doesn't scroll the list, so the only way to bring another stage to the focus is some other route. That is awkward when coming back from a cleared first stage, because the focus lands on the second. Dragging the posters should scroll them, so that the stage brought to the focus can be tapped to sortie. A test should cover this.

Right now the stage posters made from the StagePoster prefab carry QuestStageData and tweens, but nothing ties a drag on them to the stage scroll view. The StageArea/Scroll UIScrollView also has no clip range set. So a drag on StageData2 probably goes nowhere. My plan is to give StagePoster a UIDragScrollView that points at /QuestMenu/StageArea/Scroll and to set that panel's mClipRange to 0 0 1280 720. That uses the usual NGUI drag path, and the UICenterOnChild already on the Posters grid then snaps the dragged row to a poster. I prefer this to adding a custom drag handler.

Dragging changes the timing the tests rely on. PressPoster taps whenever the poster is active, but once a drag is under way a press somewhere other than the focus stops the slide, and the wrong stage or no stage is taken. So before each tap, PressPoster should first wait, up to 300 frames, until the poster's x position is within 0.05 of its great-grandparent's x position, which is the area root where its tab sits. Only then should it tap. The summary comment should explain this.

The test uses a veteran player with stage 1_1_1 cleared. It loads QuestMenu, enters the first area and waits until two stage-number labels exist. It then idles 60 frames and drags StageData2 400 to the right over 30 frames. That is one cellWidth, which should bring StageData1 to the focus. Pressing that poster should lead to SortieMenu with MissionInfo.StageId equal to "1". The test pins down that the dragged-to stage, not the one the menu focused on first, is the one that sorties.